The pipe cross-section calculations give wrong numbers. The outer diameter throws when a pipe has no custom layers. When it has layers, it ignores all but the last one, scales that one by its index, and counts the concrete on only one side. The water-filled submerged weight's switch on initial condition uses the wrong cases: it should use the external fluid density for Waterfilled and the internal density for Default. A related area term mis-squares the steel outer diameter. All of this feeds the stability results, so these values must follow plain cross-section geometry.

Right now CalculateOuterDiameter projects CustomLayerThickness through Select((t, i) => SteelInnerDiameter + 2*SteelWallThickness + 2*t*i) and takes Last(). On an empty sequence that throws InvalidOperationException. On a non-empty one only the final layer counts, and it is multiplied by its index. The first layer at index 0 contributes nothing, so a single layer is lost entirely. After that it adds ConcreteLayerThickness once instead of twice. The diameter should be the steel outer diameter plus twice the sum of the custom layers, twice the concrete and twice the marine growth. Summing the sequence covers the empty case naturally, since the sum is zero. I prefer this to guarding the Last() call, because the index-weighted projection is wrong in itself.

The area-based method further down has a parenthesis in the wrong place. It evaluates SteelInnerDiameter + 2*SteelWallThickness*(SteelInnerDiameter + 2*SteelWallThickness) instead of squaring the steel outer diameter. I regroup it so that the ring between the coated diameter (without marine growth) and the steel outer diameter is what gets multiplied by 1000·π/4. In SubmergedWeightWaterFilled the cases are Sagbend and Other. I switch them to InitialCondition.Waterfilled and InitialCondition.Default so the density choice follows the condition it is named for. I also need to check what the switch does for any other enum value. The enum itself and every caller that passes Sagbend or Other probably need a look. Mathf.PiOver4 is used throughout, so I alias Mathf to MathNet.Numerics.Constants in this file, as the neighbouring files do.

A test should pin the outer diameter of a pipe with one custom layer and concrete against the hand formula. It should check that a copy with a thicker steel wall grows the outer diameter by exactly twice the wall increase. It should cover an empty custom layer list without an exception, and assert which fluid density each initial condition picks.